On the new-model reveal screen, the star rating never appears even though star items are added for it, and the model panel can keep a leftover vertical position from an earlier showing. Each time the screen opens, the stars should be visible and the model should sit at its intended height.

SetStars fills mStars.container with one item per slot up to max, using 1 for lit and 0 for unlit, so star 3 with max 5 gives 1,1,1,0,0. The problem is that it also sets mStars.widgetGo inactive, so the rating is built but never shown. Setting it active where the items are added keeps visibility tied to the call that fills the rating. I still need to check whether any caller hides the widget on purpose for models without stars.

OnStart turns several elements on or off but never resets mModelPanel, so whatever moved it before stays in place. I plan to set only the local y to mModelPanelY and keep x and z, which avoids touching the horizontal layout. Where mModelPanelY gets its value still needs a look. A test should open the screen twice and check that the panel's y equals mModelPanelY both times and that the stars widget is active after SetStars runs.